A newly created, editable exercise should start with no real movement chosen, so that validation marks the movement as still to be picked instead of treating a placeholder as an actual choice. The fallback test-type lookup, which matches a test type by name from the movement description, should build cleanly and behave the same way, treating a missing name as no match.

NewExerciseItem builds the default item with Movement.None, alongside placeholders such as ContractionType.NA and ExercisePosition.None, and marks it editable. ExerciseItem lists Movement among the properties it validates through IDataErrorInfo. So the default should be the movement value that validation reports as not yet chosen, and I switch it to Movement.Invalid. I still need to check the Movement enum and its validation rule to confirm Invalid is that sentinel. I also need to check how None is treated there, and whether any serialisation, DTO mapping or other caller relies on a new item carrying None.

In the fallback inside the test-type lookup, the name check chains t?.Name?.Contains(...) and then calls .GetValueOrDefault() on the result. With null-conditional chaining, that call lands on a plain bool, which has no such member, so the expression is probably wrong. Comparing the nullable result with == true is simpler and keeps the intended meaning: a null item or null name counts as no match. The position branch stays as it is. A test should pin down two things: a new item's Movement is Invalid and shows a validation error, and the fallback skips test types whose Name is null while still matching on movement or position descriptions, ignoring case.